The brightened scanner image comes out scrambled: colours shift and rows skew diagonally. The pixel loop walks three bytes per pixel, but the bitmap it reads is created as 32 bits per pixel. The brightened image and the pixel reading should use the same 24-bit layout so the processed image matches the scan.

Right now bmpPixel is built with the two-argument Bitmap constructor. The existing comment says that gives 32 bits per pixel. The loop, though, steps 3 bytes per pixel and takes row padding as Stride minus Width * 3. LockBits is passed bmpPixel.PixelFormat, so it hands back 4-byte pixels. Every step after the first then lands on the wrong channel, and the padding sum comes out as Width bytes instead of zero, which shifts every row. The simplest fix is to give Format24bppRgb when bmpPixel is created, so the data already matches what the loop expects.

In the LockBits call I also ask for Format24bppRgb whenever numBytes is 3. That way the locked data is still three bytes per pixel if another caller passes in a 32-bit bitmap, since GDI+ converts on lock. Other numBytes values keep the bitmap's own format. I still need to check where numBytes is set and that the drawing into bmpPixel works on a 24-bit target. A test should run a known image through, then check pixel values and row alignment, including a width that is not a multiple of four so padding is non-zero.